The controls example prints and shows the credit balance panel wrongly. The panel is pinned to a fixed 110-pixel height, so it cannot take the height its content needs. The "Credit texts" line that should list what the panel says seems to come out empty or short when the form has not been shown yet. The interactive mode's timer also probably fails to build once another Timer type is in scope. The example should compile, show the whole credit panel, and print every credit text the panel holds, whether or not a window is on screen.

The example places a CreditBalanceView at a fixed Location and Size of 536 by 110, renders a CreditPresentation into it, and then prints its ProgressBarControl value and the text of its LabelControl descendants. The labels are filtered on Visible. In WinForms, Visible reports false for a child whose parent chain is not shown. Most of the output is produced from the console, so this filter probably drops labels that really do carry text. Filtering on a non-empty Text is the better test of "what the panel says": it does not depend on whether the form is on screen, and it still leaves out empty placeholder labels.

For the size, I give the view only its Width and let the view decide its own height. The 110 was a guess that can cut off content once the rendered texts wrap or grow. Whether CreditBalanceView really sizes its own height still needs a look. If it does not, the example may end up with the default control height. The Location stays at (12, 142), so anything placed below it in the example may need checking for overlap.

The interactive branch builds a Timer with Interval 700. In this file the bare name is probably ambiguous between System.Windows.Forms.Timer and System.Threading.Timer. I want the WinForms timer, because its Tick runs on the UI thread and the lambda changes controls. Fully qualifying the name settles that without touching the usings. A check should confirm three things: the build succeeds, the credit texts line is not empty when run without arguments, and the meter still prints 300 of its maximum.